The planner client is hard to run outside Windows and has several rough edges. On hosts without user32, such as Mono on Linux, setting the search box placeholder crashes the board. Starting from a remembered session, instead of a fresh login, leaves per-account state such as the task lists and search text unset. Errors from buttons inside dialogs are not parented to the dialog where they happened. Server calls are spread across the form with hard-coded "/api/..." paths. Notifications and update checks never happen. The client should run on these hosts and behave the same whichever way the user signs in.

Today this form holds everything. `Api` builds a `PlannerWeb` (a WebClient) around `cookies`. It takes full "/api/..." paths and decides from the path string whether to save or forget the remembered session. `RestoreSession`, `SignOut`, `RefreshBoard` and the login and initial-password flows all sit inline next to the drawing code. Every caller spells out the full route, including the `/api/auth/logout` call that is a bare GET. I want the request layer and the auth flows in their own partial files, with a request path that sets a timeout, skips redirects and marks JSON posts. Call sites here then shrink to `Api("profile")`, `Api("team/create-member", …)` and so on. The login and initial-password buttons delegate to `Authenticate` and `SubmitInitialPassword`. Logout becomes `Api("logout", new Dictionary<string, object>())`, a POST with an empty body. I still need to confirm that the relative paths resolve to the same routes and that the session-saving rules around verify and logout survive the move.

The remembered-session bug comes from construction order. Only `Login` sets up the per-account fields. When `Shown` finds a stored session, it goes straight to verification and then the board. So `tasks`, `team`, `assignable`, `colleagues` and `searchTerm` are probably still null when the board is drawn. Rather than make every reader null-tolerant, I will initialise them in the constructor: empty arrays and an empty string, plus `root`, `json`, the 30-second `presenceTimer`, `chatDrafts` and `taskOperations`. A comment will note that `Login` resets them anyway.

For Mono, the `SendMessage` call with 0x1501 goes through user32. I will catch `EntryPointNotFoundException` and `DllNotFoundException` and leave the box without its grey placeholder. That beats a platform check, because it also covers any other host that lacks the entry point. I am not catching broader exceptions, so a real failure elsewhere still shows up.

In `Action`, the error handler calls `FindForm()` on the Planner itself, not on the button. A failure inside a team or invite dialog therefore gets reported against the main window, not the modal. I will use `button.FindForm() ?? this`, so the owner is the button's form and the main window is the fallback. `Run(button, true)` still runs in `finally`.

The board start also changes. After `ChoosePerson`, I replace `presenceTimer.Start()` with `RefreshPresenceAction()`, which probably refreshes presence once and then starts the timer; I need to check that before relying on it. The same timer gets a second `Tick` handler, `pollInbox`, so unread notifications are polled on the presence interval. `Shown` begins with `CheckUpdatesLater()`, before the session is read. The sticker branch on the account panel tests `PlannerTheme.Garden` instead of `Light`. That branch should follow whatever theme names the palette now defines and `LoadTheme` accepts from the theme file.

Tests should pin down several behaviours. Placement of the placeholder must not throw when user32 is missing. An action failing inside a modal must report to that modal, and one with no form must report to the main window. A remembered session that verifies must reach the board with empty lists and an empty search term, not a null dereference. The auth rules must hold after the move: an invalid server address is not written to server.txt, a verify that returns `ok` persists the session, a logout that returns `ok` deletes it, and the "disconnected" profile reply logs out before returning to the login panel.